A Steam friend can be simulated opening a public pre-game lobby that the local player joins, but nothing lets that friend start the match. The local player, who is not the room's master, stays in the lobby forever, so the path from joining a friend's lobby into loading the level and choosing a character cannot be exercised. I want a Boot command, `start NAME`, where the friend NAME, as master of the lobby, starts the match the way its game would. The local player should then load the level and be asked to choose a character. The command should report a problem when there is no such lobby.

Today `Host` builds a `ConnectionManager.CustomRoomProperties` inline with public privacy, `GameStatus.Lobby` and the initial level definition, and uses its hashtable as the room's custom properties. It also gives the friend Steam rich presence with status Lobby and "1/" plus the maximum player count. After that, the friend only serializes its GameData to the local player. `Receive` answers master RPCs only for a peer with a character, meaning a teammate. It returns early for anything else, so a friend's copy ignores everything the local player sends it.

Starting a match as the friend's GameMode would has three steps. The room's status has to change to `InProgress_NotJoinable` and the rich presence has to follow it. Then the master sends `ChangeState_RPC` with `GameState_Load` to the local player. Once the local player signals it has loaded, the master asks it to choose, and it records the character chosen. The friend spawns no one, so the match really continues only after `leave NAME`, when the local copy takes over as master.

For the room properties, I don't want a second copy of the privacy, status and level block. I'll move it into a helper that takes the status and returns the hashtable. `Host` will call it with Lobby and the start path will call it with `InProgress_NotJoinable`. The master-to-local RPC is needed twice, once for `GameState_Load` and once for `GameState_CharacterSelection`. A small `Tell` method that simulates `ChangeState_RPC` from the friend's player on the ApplicationManager's PhotonView, using `GameState.GetSerializationTypeID`, keeps both calls to one line. For the presence I'll take the room name and player count from `PhotonNetwork.room` instead of the fixed "1/", because the count may have grown by the time the match starts.

`StartMatch` has to refuse several cases with "No lobby of NAME to start.":
- the friend is unknown;
- the friend has no GameData;
- the friend is not `PhotonNetwork.masterClient`;
- the local player is not `InPreGameLobby`.

That last check also stops a second `start` from re-sending the load. In `Receive`, the friend-side handling has to run before the early return on a missing character, since a friend has none. I'll look up the sending player through the peer's `m_data.GetPlayerDataFromPhotonPlayerID`, guarded on the first argument being an int. For a peer without GameData, probably every teammate, the lookup yields nothing, so the existing teammate behaviour is left as it is.

On `SignalGameLoadedAndReady_RPC`, the friend's copy marks that player `LoadedAndReady` and tells it to go to character selection. On `SelectCharacterDefinition_RPC`, it stores the second argument as the `CharacterDefinitionID`. That way the GameData it keeps serializing reflects the choice. I still need to confirm that those RPCs carry the Photon player ID first and the definition ID second.

The command parser also has to change. It should accept `start` with a non-empty argument, route it to `StartMatch`, and list it in the usage line and the header comment. A test should cover the following:
- `start` with no hosted lobby, or while not in the lobby, prints the refusal;
- after `host` and joining, `start` moves the local player into loading and then into character selection;
- the room's status is `InProgress_NotJoinable` and the friend's presence shows it;
- after choosing, the friend's GameData holds the chosen character for the local player;
- `leave NAME` afterwards lets the match continue locally.